When an event's time slot definition ticket types are synced and the web service call fails, for example because the user is logged out, every ticket type stored locally for that event is wiped. Stored ticket types should survive a failed sync, the same way time slot availability overrides already do.

Today the sync method deletes the event's ticket types with DeleteTimeSlotDefinitionTicketTypesByEventId and commits that deletion first. Only then does it call GetTimeSlotDefinitionTicketTypessOfEvent. The early return covers both a null result and an empty one, but by that point the rows are already gone. A failed call therefore leaves the event with no ticket types. I'll fetch first and return right away on null, so a failed call changes nothing. Only after the service actually returns a list do I delete and commit. An empty list still clears the event, which is correct when the server really has none, so the count check moves below the delete. I'll also update the comment to say this.

The existing sync test covers overrides after Api.Logout. I'll extend it: sync the ticket types while logged in, log out, sync again, and assert that the two rows are still there.